The flag that gates throwing in WeaponThrow is called hitUI, but it stays true only when the pointer is not over any layer 5 (UI) object. Its name says the opposite of its meaning. It should be renamed so it reads correctly, and so should the same flag in the other weapon scripts. Behaviour must stay the same.

In WeaponThrow the flag starts as true. It becomes false when any raycast result from EventSystem.current.RaycastAll sits on layer 5. The throw runs only when IsPointerOverGameObject is false and the flag is still true. So a true value means the pointer missed the UI, yet the name hitUI suggests the reverse. A reader could easily "fix" the condition by negating it and break the UI blocking. WeaponElectro even carries a comment explaining that the name is misleading. I'm renaming the variable to missedUI rather than flipping its value and the condition. A rename keeps the logic and the Debug.Log text untouched, with no chance of inverting behaviour by mistake.

The same pattern is copied into WeaponSplatt, WeaponShotRaycast, WeaponShotgunRay and WeaponElectro, so I rename it there too. In WeaponElectro I rewrite the comment to describe missedUI directly, since the "despite its name" caveat no longer applies. A test should check that a pointer over a layer 5 object still blocks the throw, and that a pointer over no UI still lets it through.